Buying or upgrading a village house can leave the chick capacity stale. Re-entering the village inflates the built-house count, and leaving while rescued chicks are still dropping can count some chicks twice. Every house and chick should be counted exactly once across visits.

In the house upgrade path, `idle_Controller.CountMaxChicks()` runs before `UpdateTexts()`. `CountMaxChicks` is probably reading state that `UpdateTexts` refreshes after the level changes, so the count comes out stale; that still needs a look. I'll move the recount after `UpdateTexts()` and keep `AssignChicksToBuildings` last, so chicks are placed against the new capacity. `ActivateBuildingOnStart` adds to `buildedHouses` on every load. Its comment even warns that loading must run only once per session, yet going back to the map and home again reloads the village. Guarding the load to run once would break that re-entry. Instead, `SavingScript.LoadAllData` will reset `buildedHouses` to zero before firing the load event, and I'll update the comment to say so.

The queued-chick coroutine has a related problem. It increments `chicks` per spawn but clears `chicksInQueue` only after the loop. A save made mid-drop therefore counts spawned chicks in both fields. I'll decrement the queue on each spawn. I'll also capture the starting count as the loop bound, because the condition would otherwise shrink as the queue drains. Tests should pin three things: the text reads "002/002" right after buying the first house, re-entering keeps two chicks in house 0, and leaving mid-drop keeps `chicks + chicksInQueue` at 3 and ends with three chicks.